In the processed punch form, the "associated with" list of expected punches is empty when the punch has no incident type. Some expected punches with no type can break the list. And when a punch is not linked to any expected punch, the combo still shows the first candidate as selected, so it looks linked when it is not. With no incident type, the nearest expected punches of any type should be offered. Untyped expected punches must not cause errors. An unlinked punch should show nothing selected, so users do not link punches by mistake.

Today the method that fills "AsociadoCon" looks for two punches in _FichajesTeoricos. One is the nearest expected punch at or before the date whose TipoIncidencia.Identificador equals idTipoIncidencia. The other is the nearest at or after it. When the processed punch has no incident type, idTipoIncidencia is probably 0. No expected punch has identifier 0, so both lookups come back null and the combo gets no candidates. The filter also reads x.TipoIncidencia.Identificador directly. An expected punch with a null TipoIncidencia throws there, and the label built from x.TipoIncidencia.Nombre would throw in the same way. At the end, the value is only assigned when idFichajeTeorico is not 0. With 0, the combo keeps whatever default selection the new DataSource gives it, which is usually the first row.

I'll treat idTipoIncidencia == 0 as "any type" inside the same Where clauses, rather than add a separate branch for the untyped case. This keeps the before/after logic in one place, including the quirk where a punch at exactly the same time matches both lookups. For the type comparison and for the label text, I'll use null-conditional access. A typed search then just skips untyped expected punches, and an untyped one shows its time with an empty type name instead of failing. The existing comment says the later checks never clear anything because the Where already filters by type. That stays as it is. I'll update the comment above the lookups so it describes the 0 case.

For the selection, I'll add an explicit else branch that sets the combo's Valor to null when idFichajeTeorico is 0. Just skipping the assignment is the current behaviour and leaves the default row showing. The comment describing that behaviour has to be rewritten to match.

A test should open the form for an existing processed punch and set TipoIncidencia to null. It should then assert that the AsociadoCon DataSource is not empty. After that it should restore the type and carry on with the rest of the dialog, so the typed path still works. Ideally it would also check that an unlinked punch leaves the combo with no value selected.